When a player signs in and a cloud save from another install is merged, the inventory does not come along. Only progress and stats are merged, so stars and owned items earned on the other device are lost on this one. The cloud's inventory should be merged in on first sync, with stars added and items joined, and the result kept in the cloud.

Today the sign-in sync checks `metadata.shouldMerge(getSaveId())` for a cloud save not yet merged on this install. When that holds, it calls `mergeFromCloudSave` on `ProgressModel` and `AchieveStats`, and nothing on `Inventory`. The inventory chunk the other install wrote is never read. When progress is saved back to the cloud afterwards, it probably carries only this install's inventory, so the other device's stars and items drop out of the cloud too.

I'll add the `Inventory` merge in that same first-merge branch, next to the stats merge, and not in the "newer progress" overwrite branch. Stars are additive like stats, so merging them again on every newer save would double-count. The inventory merge adds cloud currencies to the local ones, unions the items, and saves locally. A missing chunk is a no-op. The inventory's JSON also needs to stay in its own casing whatever settings the level loader changes.

A test should write a cloud save with stars and an item, sign in, and check two things: the local balance has grown by the cloud's stars and the item is owned, and the cloud copy written afterwards holds the merged totals.